In the smithy, an item that is taken off the anvil and put back into the items area disappears from the hero's bag. If a player forges one item, moves it back, then forges another, the first one is gone the next time the smithy opens. Taking an item off the anvil, or off the hero, should never destroy it. Equipped items should land in a free bag slot, and items already in the bag should stay where they are.

Today `UnEquipItemSwitchingScreen` on `CharacterInfo` just calls `RemoveItem`, so any item routed through it is simply dropped. The smithy's drag from the anvil back to the items list probably ends up there. That would explain the lost sword. Removing is right only as the first step for something that is actually on the hero. What should follow is putting the item into the bag. For an item that already lives in the bag, nothing should happen. I'll check `bag.ContainsItem(ItemContainer.equip, item, false)` first. Only in that case do I call `RemoveItem` and then `MoveItemToHolder` into `ItemContainer.bag` at `bag.FindFreeSlot(bag.BagSlots.Length, item)`. Bag items are left alone rather than removed and re-added, so they keep their slot. I'm not adding a separate path for the smithy, because other screens that call this method probably want the same "comes off, isn't lost" behaviour. One case still needs a look: a full bag, and what `FindFreeSlot` returns then.

The existing smithy test should grow to cover the real flow. It starts the game with a sword and a helmet ("w_001,h_001") and forges the sword. Then it drags the sword off the anvil back to the items, drags the helmet on and forges it. Finally it leaves via the back button, reopens the smithy from the rented forge panel, and asserts that both Slot00 and Slot01 still hold an item.